If the stored index of installed content packs can't be read (corrupt or malformed setting), the pack list starts out empty. The next install or removal then overwrites the stored index with that partial list and silently loses every previously installed pack. A read failure should never lead to the saved index being clobbered.

Today `Index` lazily calls `ReadIndex`. On any exception it logs "[packs] installed index read failed" and returns a fresh empty list, which gets cached in `index`. From then on, any mutation ends in `PersistIndex`, which serializes whatever `Index` holds and writes it through `_writeSetting` under `IndexSettingKey`. The result is that an unreadable index is overwritten with only the packs touched this session, and the original data is gone.

I'll keep the empty-list fallback so the rest of the class still works in memory. I'll record the failure in a private flag, `indexUnreadable`, set in the catch, and have `PersistIndex` skip the write while that flag is set. Throwing on read failure would break callers that merely list packs, so it isn't an option. One trade-off is that in-session changes aren't saved until the setting is fixed. Another is that nothing resets the flag, so this holds for the object's lifetime. A test should feed a malformed setting, install or remove a pack, and assert the stored setting is left untouched. It should also check that a readable index still persists normally.